The lesson metadata in the x86 curriculum labels its values as an expected hint count and a reference-solution exit code. Those labels do not fit the values: this lesson has no hint override but claims one hint, and the "exit codes" read like the lesson's place in the course. Readers and tooling are misled. The labels should state what the values actually mean.

In Lesson50603_CallerSavedClobber the metadata passes ExpectedHintCount: 1, and the doc comment already admits there is no BuildHints override. It also passes ReferenceSolutionExitCode: 36. Across the stack, calling-convention and syscall lessons these numbers run 29, 30, 32, 33, 36, 37, 42, which looks like a course position rather than a process exit status. The hint value reads more like a difficulty rating. The fault is in the argument names, so I am renaming the LessonMetadata parameters to Difficulty and LessonNumber and keeping every value as it is. Changing the values to match the old names would alter what consumers receive. Renaming keeps the data intact.

Because every lesson calls the constructor with named arguments, each call site must switch in the same change or the build fails. The sibling lessons also rename the X86LessonPlan arguments. I am rewording the doc comment so it no longer argues about hint counts. The explicit using for Lessons.Core is going away; I still need to confirm those types resolve through another import. A test should pin each lesson's Difficulty and LessonNumber to their current values, and check that lesson numbers stay unique.